The Homura spawn skill has two bugs. Its spawn assets are not registered for loading unless the spawn node names happen to be set. When it picks a weak point to aim at, the target position does not follow the chosen weak point. Spawned projectiles should load reliably and aim at the weak point they selected.

In GetAssetBundles the guard checks spawnNodeNames for null but then iterates spawnAssetNames. If spawnNodeNames is null, none of the asset names get added to abnames, so the bundles are never requested. If spawnNodeNames is set while spawnAssetNames is null, the loop throws. The fix is to guard on the array that is actually iterated. The loop body itself stays the same.

In the targeting code, when searchWeakMode selects the critical weak point, or cycles through wList in MultiWeakPoint mode, only targetNode is reassigned to the weak point's myTransform. targetPos keeps whatever value it had before, probably the main target's position, so spawns aim at the wrong spot. I'll set targetPos from targetNode.position right after each reassignment. That way both the single-weak-point and multi-weak-point branches stay in step. Whether anything later recomputes targetPos from targetNode still needs a look.

A test should check two things. First, that assets register when spawnNodeNames is null. Second, that in each weak mode targetPos equals the selected weak point's position.